The DB helper providers all build INSERT and UPDATE SQL by splitting each column spec of the form "name|TYPE" on the pipe, but each file names the pieces differently. The arrays are called ss, sp, tmp or cc, the type string is t, ty or clscType, and the SQL builder is sometimes s. Reading one provider next to another is harder than it should be, and the cryptic names hide what the array holds. I want the same step to use the same clear, descriptive names in every provider, with no change in the SQL produced or in how parameters are typed.

In this provider, the non-parameterized insert and update paths split the column spec on '|' into an array named ss. If the array has more than one element, they take the second element as the type, falling back to "STR". The update path then concatenates ss[0], the column name, with a value formatted by type. That means a single quote is doubled for text and datetime, and NumericLiteral is used for BIGINT, MONEY, INT and DECIMAL. The Oracle parameter setup splits the spec again, keeps the type in clscType, and switches on clscType.ToUpper() to choose an OracleDbType, for example Date for DATETIME.

Nothing here is functionally wrong. The problem is naming. ss says nothing about its contents, clscType is unclear, and the sibling providers use yet other names (sp and t, tmp, cc and ty) for the same step. Anyone who compares how the providers format a typed column has to translate each file's vocabulary in their head.

My plan is a pure rename. The split array becomes colTypes, and the single extracted type string in the Oracle parameter code becomes colType. The other providers get the same treatment. Their split arrays become colTypes, type strings become type, one provider's SQL builder s becomes sql, and another provider's result counter cou becomes result. colTypes is slightly imprecise, because element 0 is the column name. I still prefer one consistent name across all files over something more exact used in only one place. I could pull the split-and-default logic into a shared helper, which the repetition invites, but that changes structure and risks behaviour. I keep this to renaming only.

Edge cases come down to keeping every reference consistent. The update path uses the array in seven places when building sql, and each must point at the renamed variable. In the Oracle parameter code, colType is declared in two separate scopes, and each rename must not collide with an existing name in that scope. A spec with no pipe still follows the same branching as before, since the length check and the "STR" default stay as they are. Any place that indexes [1] directly on the split still behaves exactly as before.

There is no new behaviour to test, so the goal is to show that output is unchanged. A test should build INSERT and UPDATE statements for columns of each type, including a value containing a single quote and a spec without a type suffix, and compare the generated SQL text against expected strings. Parameterized calls should still produce the same OracleDbType for each declared type. For the most part, the compiler already guarantees that a rename left no stale reference.